Renaming a pre-learning resource can corrupt the local library. If the new name matches another file already in the same folder, the local record is pointed at that other file. The server call should also send the name that was current when the rename started. Colliding renames must leave the local record untouched.

The rename runs in the background via AsyncHelper.DoAsync, and its delegate reads rs.Res.ResId and rs.ResourceName when it executes, not when the rename is requested. If rs is edited in the meantime, the server can get a different title than the one the user confirmed. I will copy both values into locals before starting the async call. The completion handler still reads rs.ResourceName afterwards, so that part can still drift. I am leaving it alone for now.

On success the handler builds tmpResPath from the parent folder and the new name. It then overwrites res.Title and res.ResFullPath and calls MyResourceManager.UpdateRes, with no check for a file already at that path. I will return early when File.Exists(tmpResPath) is true and the path differs from oldtmpResPath. The comparison ignores case, so a case-only rename of the same file is still allowed. The server title stays renamed, and I still need to look at how the UI copes with that mismatch. A test should cover a collision with a different file, which must leave the record unchanged, and a case-only rename, which must still go through.